CachedQuest.GetObjectiveText still checks objectives against the old ObjectiveStatus.IN_PROGRESS. Quest objectives now carry a QuestObjectiveStatus of ACTIVE, FAILED or SUCCESS, and the UpdateQuestObjective dialogue command sets it. The "first active objective only" text should use that status, so the quest UI names the right objective and the code builds.

GetObjectiveText walks the quest's objectives and joins their descriptions with newlines, with none after the last. When onlyFirstActive is set, it instead returns the ShortDescription of the first objective whose Status is ObjectiveStatus.IN_PROGRESS. QuestObjective.Status is now typed QuestObjectiveStatus and defaults to ACTIVE. That makes the old comparison a type mismatch, and its meaning is now carried by ACTIVE. So I swap the enum and member in that condition and update the summary comment to say ACTIVE. Other places in the project are getting similar enum renames, such as relationship and city status.

The loop itself doesn't change. The newline is still appended before the status check, so the early return hands back the bare description. One edge case needs a look: if no objective is ACTIVE, it probably falls back to the full joined text. I'd test three cases: a mix of SUCCESS and ACTIVE objectives returns the first ACTIVE description, all-SUCCESS objectives don't return early, and objectives restored through LoadData keep an ACTIVE status that is still matched.